The comments beside the user-defined-field type keys in our query extension code give the wrong type names. Key 2 is labelled Numeric, 8 TextArea and 9 Link, but these are really LargeText, Hyperlink and AssociatedIssue. The same wrong labels appear in the filter-column map, the sort-field map and the case label in the filter switch. Anyone reading or extending the filtering and sorting logic is misled about which field type each key stands for. The comments should name the correct types. Filtering and sorting must behave exactly as they do now.

The two dictionaries, _udfDataFilterColumnByKey and _udfDataSortFieldByKey, map each integer type key to the column used for filtering or sorting. Keys 2, 8 and 9 all go to ValueString, or udid_sort.ValueString for sorting. The mapping is right, but the comments call these types Numeric, TextArea and Link. The field-type definition probably names them LargeText, Hyperlink and AssociatedIssue. I should confirm that against the enum or lookup table before editing. The "case 8: // TextArea" label in the filter switch repeats one of the wrong names.

The wrong names are more than cosmetic. A reader who sees "Numeric" on key 2 could think numeric values are being compared as strings by mistake, and try to "fix" it by moving the key to ValueNumber or ValueDecimal. That would break LargeText filtering. So I'll correct the comment text only and keep every key and column value the same. I won't replace the integer keys with enum references here, even though that would stop the comments and keys from drifting apart. That is a bigger change to how the maps are keyed, and this task is only about correct labels.

Since only comments change, behaviour stays the same and no new test is strictly needed. A useful test would check that types 2, 8 and 9 still filter and sort on ValueString. If an enum of field types exists, the test should also check that its values for LargeText, Hyperlink and AssociatedIssue are 2, 8 and 9. I should also search the rest of the file and nearby code for other "Numeric", "TextArea" or "Link" labels on these keys and fix them the same way.